The header comments of MainWindow partial files still point to numbered files such as MainWindow.13.cs, .59.cs and .60.cs. The partials now have descriptive names, so those references no longer lead anywhere. Readers need the comments to name the files that actually hold the code.

This file is kept out of the build. Its header comment explains where the working code lives. It says CorporateSettings is in MainWindow.13.cs, and that the built dialog runs through CorporateDialogState in MainWindow.59.cs and .60.cs. Those numbered partials now go by descriptive names: MainWindow.CorporateAndCreative.cs, MainWindow.CorporateDialogState.cs and MainWindow.CorporateDialogActions.cs. I'll spell the third one out in full instead of the old ".60.cs" shorthand, so every name can be searched as written.

Only the file names in the comment change. The list of undefined helpers and the method names StartSignIn, VerifyCode, RefreshOrders and so on stay as they are. The same rename has to happen in every sibling comment that still cites a numbered file: the corporate dialog builder, LetterCanvas, the QA copies, MessageTools, SoundLibrary and SenderCleanupDialog. There is nothing to test, because these are comments. What I should check is that a search for "MainWindow.<digits>.cs" in comments finds nothing, and that every cited name exists as a file.